When one of the configured additional endpoints for traffic situations fails, the whole run breaks. The endpoint might be unreachable, return an error, or send a body that cannot be parsed. When that happens, the situations from Omnia and from the healthy endpoints are never deleted against or pushed. One bad extra source should not stop the adapter. It should skip that endpoint, log which one failed, and carry on with everything else.

Right now each entry in `config.AdditionalEndpoints` is handled inside `Parallel.ForEach`. For each one, the code gets an HTTP client from `HttpClientProvider` and posts a request. It then reads the body and deserializes it into `TelroNia.D2LogicalModel`, with nothing guarding any of those steps. A connection failure or a deserialization error thrown in one iteration escapes `Parallel.ForEach`, which stops further iterations and rethrows. The rest of the method never runs, so computing new situations, deleting and pushing are all lost for that run. The status code is not checked either. A missing endpoint most likely fails at deserialization because the error body is not valid model XML.

I'll put a try/catch inside the loop body, around everything for one endpoint. The failure stays local, gets logged through `Logger.Error` with the endpoint URL, and the other endpoints still add their situations. Catching around the whole `Parallel.ForEach` would be worse, because one failure would still cancel the remaining endpoints. While reshaping this, I'll dispose the request and response with `using` declarations, since neither is disposed today. For a test, I'll configure a missing endpoint first and a working one second. Then I'll assert that the Omnia situation and the working endpoint's situation are both pushed, and that the delete call still goes out as it would without the failure.